In the Shikadi Master enemy, the air spark's corner drop along the top edge is gated by an unrelated timing value, so sparks near the ends can land in the wrong spot. The shoot pose also lasts a hard-coded 69 ticks instead of following the ball's charge time. Both should come from the values they actually depend on.

When the spark is placed along the top edge, the check on whether it should drop toward the corner compares distanceToCenter against SPARK_CHARGE_TIME. That is a timing constant standing in for a distance. The adjustment applied inside the branch, AIR_SPARK_CORNER_HEIGHT - (AIR_SPARK_BORDER_X - distanceToCenter), is positive only when distanceToCenter exceeds AIR_SPARK_BORDER_X - AIR_SPARK_CORNER_HEIGHT. So that difference is the correct threshold. It keeps the drop continuous, starting at zero at the threshold, and it matches the comment's example of 25 landing 4 pixels below. I'll use that expression rather than adding yet another constant. At exactly the threshold the adjustment is zero, so whether the comparison is strict doesn't change anything.

The shoot IdleBehavior's TimerDuration of 69 is a magic number. It should be ShikadiMasterBallEntity.CHARGE_TIME plus BALL_EXTRA_POSE_TIME, so the pose lasts as long as the ball charges plus some extra pose time. I still need to check that this sum matches the intended duration and that both constants are accessible here. A test should pin the spark Y offset for distances on either side of the threshold and the shoot pose duration.